Picking Chemical or Fertilizer in the VRT applicant selection crashes when there are no applicants of that type defined. The combo box ends up empty, and setting its selection throws. Choosing a type, or opening the screen, with an empty list should work and leave nothing selected.

In the rbChemical and rbFertilizer checked handlers, the code calls FillAppList() and then always sets cbxApplicant.SelectedIndex to 0. FillAppList itself ends by selecting FirstTime if it isn't null, and otherwise also forces SelectedIndex = 0. When the list for the chosen applicant type has no entries, index 0 is out of range for a WinForms ComboBox, which throws ArgumentOutOfRangeException. So the crash can come from any of these three places.

I'll guard each assignment with a check that cbxApplicant.Items.Count is greater than 0. The handlers still set lbApplicant.Text and LastVRTApplicant.Val, so the chosen type is remembered even when no applicant exists. I'm not using SelectedIndex = -1 or a try/catch, because leaving the default "no selection" state is enough. Code that reads cbxApplicant.SelectedItem afterward probably needs a look, since it may assume it isn't null. A test should switch to each type while its applicant list is empty and confirm there is no exception, with a null selection. With a non-empty list, the first item or FirstTime should still be selected.